The party raid mode can't be reached from the lobby. Its build step in the host is empty, so the challenge menu has no party raid entry. There is also no mode window with public, guild and history tabs, and no party info or invite window for FindObjectManager to open by name. The lobby should offer party raid the same way it offers the other challenge modes. From the menu, a player should be able to list joinable parties, create one, see their party's members, and enter the party raid battle. Until then, that whole flow can't be exercised end to end.

Right now `BuildPartyRaid` takes the root and does nothing. None of the party raid scripts get a game object to live on. Nothing hangs off `s_challengeMenu` for the mode, and nothing sits under `s_modals` for the party info and invite windows. `BuildEscort` and the other builders already wire their windows with the same small helpers: `Child`, `Add`, `Fill`, `Window`, `AddChild`, `WrapList` and `Slot`. So the job is to describe the party raid hierarchy in those terms and set the serialized references each script reads.

The mode window is a `TabWindow` with a `PartyRaidModeWindow` on it. Its NPC container has to be active. The three tab contains (public, guild, history) each need a wrapped `PartyRaidPartyList` grid. Every one of those lists needs the reward window and the mode window's NPC container, so I'll factor that into a small helper rather than repeat it three times. The history list is also the reward window's `_objectPartyList`.

The public tab owns the create and setting windows, and the setting window points back at the public contain. The hunt info window needs its item list and hunt info contain. Its tab button array is left empty, since nothing here builds tabs for it. It is then registered as the mode window's hunt info window, and the mode window is slotted under `UTWT_PARTY_RAID`.

Wiring the `TabWindow` means parallel contain and button arrays. I'll write a helper that creates one `TabButton` per panel, in order, with `_uniqueIndex` equal to its position. That keeps the button indices and the contain order from drifting apart. The alternative is hand-building three buttons and two arrays inline, which would invite exactly that mismatch.

The party info and invite windows go under `s_modals` and are marked found, because FindObjectManager looks them up by name rather than through a reference. The info window also gets a `WindowDepth`, a wave info child and a button container. That container points back at both the mode window and the info window. The invite window's wrapped party list points at the invite window.

Finally, a `PartyRaidModeButtonLink` on the challenge menu references the mode window and the menu parent. Pressing it is how a player (and the test) gets in.

A few things outside this builder have to line up. The reward window names `PartyRaidRewardIconDisable` as its disabled-icon effect, so that prefab has to be registered as a resource, or loading it will probably fail. The enum stubs also don't match what callers send. The guild and history lists pass `PartyRaidInfoType` values that `PartyRaidPartyList.Initialize` reads as `PartyListTabType`. That means public must be 0, guild 1, history 2 and invite 3, and `PRIT_GUILD` has to start at 1. `PartyInfoWindowType.PIWT_ATTACK_BEFORE` should be 3, the value the "my party" callers of `SetPartyInfoWindow` pass. If these are off, the wrong tab or window mode gets chosen silently.

The test should walk the real path:
- Open the mode through the button link and wait for one joinable party.
- Set the daily play count, because the attendance reply that would carry it isn't joined yet.
- Create a party from the public tab, then wait for the info window's battle-enter button to be active.
- Check the current party index, that `selectPartyRaidUserDataList` was requested exactly once, and that two member slots are shown.
- Press battle enter and expect `BATTLE_MODE_PARTY_RAID` with a single `partyRaidEnter` request.

That covers the menu link, the tabs, the create window, the modal found by name, and the battle handoff in one run.